Several pass-through helpers in Module1 still copy their pointer-to-pointer argument into a local named ptr and then return that local, instead of returning the argument directly. This affects PassThroughStdAatPointer, PassThroughStdAatPointerAlt, PassThroughStdAatPointerArg, PassThroughRegenContext, PassThroughOperationPointer and PassThroughOperationPointerAlt. The extra temporaries add noise, don't match the neighbouring helpers that already return their argument, and make these trivial wrappers harder to read. The wanted outcome is simpler bodies with no change in behaviour.

Each of these six methods takes a double pointer, either _Arg or _Val, assigns it to a local ptr of the same type, and returns ptr. Nothing else happens in between: no cast, no dereference, no null check. The local is pure noise. Nearby helpers such as PassThroughStdAarAlt, PassThroughCMate and PassThroughStdAcj are probably already written in the direct style, so these six stand out. I will make each one return its parameter directly. The signatures stay exactly the same, so callers are unaffected and the returned value is identical. ExchangeStdAatPointer does real work, so I leave it alone.

The same cleanup is happening elsewhere in Module1. The ConstructG*WithNavigation and ConstructFpWithIcons methods drop their func and argument copies. The DestroyIso*Fix methods rename their parameter to fix rather than copying it. I could go further and inline these wrappers at their call sites, but that would touch callers I haven't reviewed, and the wrappers probably exist for a reason. Removing only the temporaries keeps the change mechanical and low-risk. There are no edge cases: a null pointer passes through unchanged either way. A test, if any, only needs to assert that each helper returns the same pointer it was given, including null.